Clicking the first, back, next or last button on the pagination control raises PageChanged twice for a single move. Anything listening to the event, such as code that reloads a grid, does the work twice and sees duplicate page numbers. Each button click should raise PageChanged exactly once, carrying the new page.

Each navigation handler updates iPage, writes it into txtPage.Text, and then calls Fire_PageChanged. The old comment in the first-page handler already admits the problem. When loading is false, setting the text triggers the TextChanged path, and that raises PageChanged. The explicit call that follows then raises it a second time. The same pattern repeats in back, next and last. I could delete the explicit Fire_PageChanged calls and let TextChanged do the work. But that ties the event to the text actually changing, and it splits responsibility between two places. So I set loading to true around the text assignment and clear it right after. The existing loading guard then suppresses the TextChanged path, and the handler fires the event once on purpose. The guards at the top of each handler still check loading before I set it, so they behave as before.

The test should record every page raised across a sequence of next, next, back, first. It should assert the exact list 2, 3, 2, 1, so that any duplicate shows up as an extra entry.